The result popup reads the selected SATI character through a wrapper accessor, while the controller now keeps the selection as a plain value. The popup should get the selected SATI index straight from the controller, so it loads the right SATI prefab and compiles against the current controller.

When the popup shows the default result, it hides GO_LevelUp, shows GO_ResultDefault, and then reads Mng_Controller.SelectedSATIType through a .get() call to get an int. That int builds the resource path "Prefabs/40_Play/SATIs/SATI" plus the number, and the SkeletonSATI instantiated from it is parented under Tf_SATI. The controller's field is probably no longer a wrapper object with a getter, likely a plain enum or int now, so .get() stops resolving. The fix is an explicit (int) cast on the field.

I prefer the cast to adding a getter back on the controller, because other files move away from the wrapper too. The main risk is that the enum's underlying values must still equal the prefab suffix numbers. If they don't, the load returns the wrong SATI prefab, or null so that Instantiate fails. I still need to check that the enum order matches the SATI prefab names, and I should search for any other .get() calls on SelectedSATIType. A test should confirm that each selectable SATI loads its matching prefab on the result screen.